The view code that reads a source's dirty-state is very hard to follow. The interface exposes its color index, orientation mode, item kind and visibility state under short names that say nothing. Every read and write goes through those names, so the mode logic in the layer setup, the mode switching and the viewport sizing can only be understood from the comments. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the orientation and sizing code can be read and maintained safely.

Right now this view reads `rgcp` from the source for its color level. In the layer setup it takes the stored mode from `hpgn`. When that mode is 0, it derives one from `rdrn`: a kind of 0 or `(ItemKind2)3` gives mode 1, and anything else gives mode 2. When the mode is nonzero, it clears `hpgn` to 0 so that `SetMode`'s "unchanged" check does not skip reloading the image. After that, `State` is set from `phfm`. `SetMode` returns early unless the quality is 102, and it also returns early if `hpgn` already equals the requested mode or the mode is 0. Otherwise it writes the new mode back. `UpdateViewport` scales the width by the ratio for mode 1 and the height for mode 2, and takes visibility from `phfm` in both cases. The logic is fine. The trouble is that the names give no hint of what each value means.

I will rename the members on `IDirtyState` itself rather than add local wrapper properties or more comments in this class. Wrappers would only fix this one file, and every other caller would still deal with `hpgn` and `phfm`. With the interface renamed, `rgcp` becomes the color index, `hpgn` the orientation, `rdrn` the kind and `phfm` the state. Every call site then reads naturally, and the existing comments about mode 1 and mode 2 line up with a property called `Orientation`.

The catch is that some of these names are already taken. `CardView`'s constructor already passes `((IDirtyState)options).Kind`, so that existing member has to move to a new name, `HandleKind`, before `rdrn` can take over `Kind`. Otherwise the two kinds would silently swap meaning at that call site. `CardView` also already reads `((IDirtyState)options).State`. I still need to check whether that member is the same value as `phfm` or a different one that must also be renamed, so the two do not end up on one name. Every other implementer and consumer of `IDirtyState` across the project has to be updated together, because this is a compile-time rename.

Behaviour must stay exactly the same. That includes clearing `Orientation` to 0 before calling `SetMode`, and the fallback that picks mode 1 for a kind of 0 or 3. A build that compiles everywhere is the first check. Beyond that, tests should fix the default mode chosen for each kind and `SetMode`'s early returns. They should also confirm that mode 1 scales the width while mode 2 scales the height. For `CardView`, a test should confirm that it still receives the handle kind it did before.